When the camera view is already shifted after the survivor and the shift's center X offset is set again to 0, the camera should stay where it has settled. It should not jump or drift. A regression test should pin this down so a redundant offset update cannot move the view.

The existing test pushes the player against the left area bound and checks her position against the collision camera area bounds from GetCollisionCameraAreaBounds. Nothing checks how the camera itself behaves once the view has shifted. I want to cover the case where SetShiftCenterOffsetX is called while a shift is already in effect. If the controller recomputes or resets the shift target when the offset is reassigned, the camera could move even though nothing changed. I have not confirmed whether it does that today, so the test should tell me.

I'll reuse the same scenario and grab the MainCameraController. I'll raise the shift with SetXAxisShiftMultipler(2f) and wait two seconds so the camera settles, then record Cam.transform.position. Next I call SetShiftCenterOffsetX(0f), wait again, and assert that the x position matches to two decimal places. Waiting after the multiplier change matters, because otherwise the camera could still be easing and the comparison would be flaky. Only x is asserted, since that is the axis the shift affects.